The opt-out privacy screen's window class has an unclear, misleading name, OprStrpoUI, that does not say what the screen is. Rename it so the code says plainly that this is the opt-out screen. Settings navigation and the screen tests must keep working under the new name.

Right now the opt-out window is the class OprStrpoUI, a UIWindowBase subclass. SettingsUI's OptOutBtn handler opens it with GameViewController.Instance.Show(nameof(OprStrpoUI)). The tests in OtherScreensTests refer to it in two ways. One is that same nameof call. The other is plain string paths such as "OprStrpoUI/TextMeshProUGUI" and "OprStrpoUI/NetWorkBtn". The name is unclear and doesn't match the button or the feature, so I'm renaming the class to OptOutUI, which matches OptOutBtn.

The nameof call sites will follow the rename, but the compiler won't catch the string paths. The paths probably come from the instantiated window's object name, so the screen's prefab and any loader that finds windows by type name probably need to match too. I still need to check that. After the rename, the tests should open OptOutUI through Show and through the settings OptOutBtn. They should find its text and NetWorkBtn under the new path, and they should check that the coloured text and the YourAdChoicesBtn link still behave as before.